Several argument-parsing loops in the client declare locals that are never read: a lowercased copy of each argument, and in the autostart loop an unused value string as well. They produce compiler warnings and suggest a case-folding step that doesn't happen. These dead locals should go, with no change in behavior.

In three loops that walk the command-line args, each iteration computes a lowercased copy of the argument into s, but nothing reads s. Matching is done by GetArgument against constants such as PARAMETER_SERVICE, PARAMETER_AUTOSTART and PARAMETER_DIALOG_TYPE. A comment there notes the key match ignores case while the value is compared case-sensitively, so s is probably a leftover from an older manual comparison. In the autostart loop, value is also never used, because that branch calls the GetArgument overload with no ref parameter. The other two loops still pass value by ref, so value stays there.

I'll delete the unused locals instead of wiring s into the checks. Using it would change how values are compared, and this cleanup should not change behavior. No tests should need to change. Existing parsing tests for service, autostart and dialog-type arguments should pass unchanged, including mixed-case keys.